The project does not build. Many files carry using directives for namespaces the codebase probably no longer defines, and the compiler rejects each one. These files should compile cleanly, without changing behaviour, so the game can be built and driven from the console.

This file imports several Assets.Scripts.Gameplay sub-namespaces. These are BoardSeating, Resources, Serialization, SpecialEffects, SuggestionTypes, UI and Win. It also imports Assets.Scripts.Shop, ObviLixDependencies.Utils, ObviLixProject.GameService and its Achievement child. A using directive for a namespace that nothing declares is a compile error. These probably have no declaration in the project, so each one stops the build before anything else matters. The imports that name real namespaces stay: Gameplay, Cells, Models, SwapMatchingStrategy, Lanmevio.Taldador.Container, System.Linq, System.Reflection and UnityEngine.

I could declare empty namespaces so the old imports resolve, but that adds clutter that means nothing. Dropping the directives is the honest fix. The risk is a type in this file that really lived in one of those namespaces; I still need to check the body for one. Other files get the same clean-up, and some gain a System.Linq import or a small missing type instead. The test to rely on is a full compile with no new errors, and the game should then behave as before.